The SaveCopyOfDatabase test runs with the current directory set to the test assembly's folder. The real program instead resolves DBUpdater.exe from Seldatix.exe's own folder, the folder start-seldatix.sh launches it from. So the test does not exercise the updater lookup the way a launched program does. The test should run from that folder.

Right now the test saves Environment.CurrentDirectory and then sets it to AppDomain.CurrentDomain.BaseDirectory, the test binaries' folder. The form code checks File.Exists("DBUpdater.exe") with a relative name, so the result depends on the current directory. The build places DBUpdater.exe beside Seldatix.exe, and start-seldatix.sh starts the program from there, so that folder is the one that matters. The test's base directory may or may not have its own copy. Either way it does not match how the program is launched. I will point the current directory at the folder of TestDatabase.RepositoryFile("007_TorlelioSeldatix/src/bin/Debug/net48/Seldatix.exe") using Path.GetDirectoryName.

This hard-codes the Debug/net48 output path. That is acceptable for this suite but needs a look if the configuration or target changes. The existing try block probably restores the saved directory, which I should confirm. The comment in SaveCopyOfDatabase should also say which directory it relies on. The test should pin down that the updater prompt is reached when run from Seldatix.exe's folder.